When a car already holding missiles picks up another missiles powerup, the missiles it holds are destroyed and replaced. Picking up missiles again should instead keep the existing missiles so their shot count can be refilled, rather than tearing them down and rebuilding them.

Today AwardPowerup starts by clearing every held powerup. It walks the car's children and destroys each Mine, Missile and OilSlickPowerup game object, and by its summary it clears health as well. It does this no matter what the new powerup is. So a car that picks up missiles while it already holds missiles loses its current Missile object, and a new one probably gets created later in the method. I want the held missiles to stay so that their shots can be reset.

The smallest fix is to skip destroying Missile children when this powerup's type is PowerUpType.MISSILES. Mines, slicks and health are still cleared as before. I also update the summary comment to state the exception. I still need to check the rest of AwardPowerup. If it instantiates a fresh Missile for the MISSILES type, the car could end up holding two of them. That path should reset the shots on the existing Missile instead. A test should confirm that a car holding missiles ends up with exactly one Missile with its shots refilled, and that any other powerup type still destroys held missiles.